The numeric-length validator miscounts digits. The integer part is rounded rather than cut off, so 12.6 is judged as 13, and values beyond the Int32 range throw. The decimal count is thrown off by floating-point noise, by a minus sign on negative values, and by cultures that use a comma separator. Validation should count digits exactly, whatever the culture.

Today the integer part comes from Convert.ToInt32(Digit). That rounds instead of truncating, so 9.7 is checked as 10 and its length can be wrong. A double outside the Int32 range throws instead of failing validation. The decimal part is read from Digit.ToString() after subtracting the integer. Binary subtraction leaves noise, so 1.1 minus 1 prints as a long tail. A negative remainder keeps its minus sign. Under a culture with a comma separator, the Replace("0.") never matches, and very small remainders can print in exponent form. All of these inflate or corrupt the count.

I'll use Math.Truncate and add 0d so that -0.5 becomes +0, not -0, which "F0" would print as "-0". I'll format with InvariantCulture; the minus sign still counts, as the comment says. For the fraction I take the absolute value of Convert.ToDecimal(Digit) % 1m. That conversion rounds to about 15 significant digits, which removes the noise. I only convert when Digit minus Integer is nonzero, since huge doubles are whole numbers and could overflow decimal. Digit -= Integer stays in place. Tests should cover 12.6, -12.25, 1.1, a value above Int32.MaxValue, and a comma-decimal culture.